The method that spawns bricks on a timer in the Generate behaviour is called CreateBrick0. That name suggests it handles a single, first brick type, but it actually picks bricks across all score bands. Give it a name that says what it does so the spawner is easier to read and maintain. Spawning behaviour must not change.

In Start, the Generate behaviour schedules CreatePlatforms, CreateBrick0 and the two cloud creators with InvokeRepeating. Bricks and platforms both start at 0.75 seconds and repeat every 0.75 seconds. The brick method branches on PlayerPrefs "score" using the same bands as CreatePlatforms, starting with the under-50 case. So it covers every brick stage, not brick zero, and the trailing "0" misleads anyone reading it. I'm renaming it CreateBricks to match CreatePlatforms.

InvokeRepeating looks methods up by string, so the compiler will not catch a stale reference. The string in Start has to change together with the method declaration, or bricks silently stop spawning. I'll also search the project for any other Invoke, CancelInvoke or SendMessage call that uses "CreateBrick0". To check the result, I'll play past a couple of score thresholds and confirm bricks still appear alongside platforms every 0.75 seconds.